When the auto-search server is stopped, closing its socket can make the pending UDP receive fail, and that shutdown probably shows up as an error entry under "AutoSearchServer" in the debug log. A normal stop should end the receive loop quietly, so the log holds only real faults and stays free of noise from routine shutdowns.

The receive callback ends the current receive and then posts the next one with BeginReceiveFrom. A SocketException that signals the abort returns quietly. Any other SocketException calls ReceiveNextDataPacket, so one bad datagram does not stop the answering, and everything else goes to a generic catch (Exception). When RequestStop closes m_RecvSock, the pending or next call throws ObjectDisposedException, not a SocketException. That lands in the generic catches, in the callback and in ReceiveNextDataPacket, and those probably write an "AutoSearchServer" line.

Checking a stop flag or the socket's state before each call would still race with the close. So I will catch ObjectDisposedException in both places and return without logging or posting another receive. The catch has to come before catch (Exception), since it derives from it. The comment about which errors end the loop also needs to mention the closed socket. A test should start the host, discover it, count the "AutoSearchServer" log lines, stop the host, check that discovery now finds nothing, and check that the count has not changed. The debug.log line-counting helper can move to the shared test base, so the heartbeat tests can use it as well.